The graph-operation tests lean on conveniences from the shared program fixture. These are program.Graph.Canvas, program.Write, program.ChooseOpened, ProgramFixture.Click and the blocking DialogScript. The other test classes are moving to their own helpers, so this class should stop depending on those fixture members too. It should drive the program the way a user would: the canvas the form actually shows, menus that have been opened, and modal dialogs answered while they block. There is also a gap in coverage. Nothing checks that turning the front-panel knob steps the marker of the active display. That should be tested.

Today the marker, cursor, line and gradient tests reach the canvas through program.Graph.Canvas. They write data files with program.Write and toggle menu items with program.ChooseOpened. They click check boxes through ProgramFixture.Click and answer modal dialogs with a DialogScript wrapped in using, followed by AssertDone. Sibling test classes are being moved to local helpers such as ChooseInHost, Descendants, Write and WhenShown. I want this class to follow suit, so that it no longer needs those fixture members, and to keep each helper small and obvious next to its tests.

For the canvas I'll add a private Canvas(program) that goes through program.Form.Coordinator.UI.GraphCanvas. That is the control the user sees in the form's UI tree, which is what these tests mean to exercise. Every former program.Graph.Canvas use switches to it, including the auto-analysis and list-selection readout checks.

For menus, the toggling item "Fix Line 1" reads check marks that are only set when its menu pops up. So a local Choose invokes MenuItem.OnPopup on the top-level item by reflection and then calls program.Choose. Clicking a check box gets a local Click that invokes Control.OnClick and pumps 20 ms, so the handlers run before the next assertion. The long measurement file is written directly with File.WriteAllText into program.Folder as "long.csv". That way the test no longer relies on how the fixture names or places files.

Modal dialogs are the subtle part. A modal dialog blocks the command that opens it, so the answer has to arrive from inside its message loop. WhenShown<T> starts a 20 ms Timer that looks in Application.OpenForms for a visible T. When it finds one, it disposes itself before acting, so the action runs only once even if it pumps messages. The test then just presses J or chooses "Set Gradient...", and the call returns once OK is clicked. The catch is that nothing asserts the dialog appeared. If it never shows, the timer keeps polling and the later assertions carry the weight: marker index 3 with the expected cursor values, and a gradient of 0.5 with "0.5" in the LeftGrad readout.

The knob is the new behaviour under test. The knob steps the marker of the active window, and under test there is no window manager to activate the form. So I'll invoke Form.OnActivated on program.Form by reflection, then call FrontPanelKnob.Turn(-1) and pump 20 ms. The marker should move from 2 to 1. Afterwards I'll turn it back by 1 and pump again, so the middle-click part of the test starts from the same state as before. The knob step sits right after the mouse-wheel step, because that is where the marker index is known.

The cursor drag currently goes through the shared Drag helper with a Size offset. I'll spell it out instead: a hover move at the start point, then down, a move to the target, and up. That probably matches what the cursor hit-testing expects from a real pointer. The assertion stays the same: the cursor lands within one pixel of the target on both axes. The tests should therefore pin down the knob stepping the active display's marker, the Fix Line toggle staying in step with its check mark, the dialogs being answered while modal, and the readouts coming from the displayed canvas.